The drawing routine in VisualWorkerMessageAnaliseModel builds several pens, fill brushes and a font every time it runs and never releases them. That leaks GDI handles, and a long-running worker that renders many frames can eventually fail. Separately, cloning a VisualWorkerMessageAnaliseSoloModel whose perfil list is null throws instead of producing a copy. I want the drawing resources released at the end of each call, and Clone to work when perfil is null, keeping it null in the copy.

Inside the Graphics block, the drawing method creates five Pen objects (penAnomaly, penErosion, penLombada, penSolo, penPerfil), one Font and three SolidBrush fills, and disposes none of them. The comment there even says so. Each is a GDI+ object holding unmanaged resources, so repeated calls pile them up until the finalizer runs. textBrush comes from Brushes.Black, a shared system brush, so it must not be disposed.

I'm using C# 8 using declarations on each local rather than wrapping everything in nested using blocks. That keeps the drawing code at its current indentation, and everything is released when the enclosing block ends, after all drawing finishes. Inside that block, disposal runs in reverse order of declaration, so the fill brushes and pens go first and then the Graphics object. Either way none of them outlives its use. A fill brush declared as Brush but holding a SolidBrush disposes fine. textBrush stays a plain local. I'll update the comment so it says the objects are disposed. This needs a language version that supports using declarations. The project probably targets one, but I should check.

For the solo model, Clone calls new List<double>(perfil), which throws ArgumentNullException when perfil is null. The doc comment currently states this as a precondition. The simple fix is a null check that carries null through to the copy. I considered substituting an empty list, but that would change what the clone means compared with the source. I'll change the summary to describe the new behavior. A test should check that Clone with a null perfil returns an object with a null perfil and the same inclinacao and percent_y. It should also check that a non-null perfil is copied into a distinct list with equal contents.